With the edit-points tool, pressing on a straight edge of a path away from its anchors does not add a new point there. This happens on an ordinary line segment and on the edge that closes a figure. Curved segments may behave differently. Users expect that clicking anywhere along an edge inserts a point at that spot, whatever kind of segment the edge is. This change makes that work for straight edges and the closing edge as well as for curves.

In MoveAnchorsAction, when the press does not hit an anchor, the code walks each figure's segments. For each one it builds a one-segment PathGeometry that starts at the previous anchor. If that geometry's bounds meet the hit circle, it projects the press position onto the straight chord between the two anchors. It inserts a LineSegment only when path2.FillContains(footPoint) is true. The closing edge is handled separately, with path.FillContains. A straight segment, or an open one-segment figure, encloses no area. The foot point lies exactly on the line, so a fill test of it can probably never succeed, and no point is inserted. For curves the chord probably bounds some fill, which would explain why they seem to work.

My plan is to test the foot point against the stroke instead, using a thin Pen (0.01 wide). I also mark figure2 IsClosed so that a curve's stroke runs along its chord too, which keeps curves working. The foot can land on the infinite line outside the segment, or far from the press, so I also require circle.FillContains(footPoint). That keeps insertion local to where the user pressed. The test should build a triangle "M0,0 L20,0 L20,20 Z" and drag with the tool once near the middle of the top edge and once near the diagonal closing edge. It should then assert that the first figure ends up with four segments, proving that both kinds of straight edge accept a new point.